The interstitial gating flags are named adBool here and adBool/adBool1/adBool2/adBool3 in GuiManager. These names say nothing about which screen each flag guards, so readers have to trace every use to learn what it does. Give each flag a name that states its purpose, with behavior unchanged.

In mainMenu, adBool starts true in setup alongside the timer and loading bar. While the loading screen runs, an AdMob interstitial shows only if the flag is still true and the "ads" pref isn't 1. Once one is shown, the flag goes false, so there is at most one interstitial per scene load. The name hides that role. GuiManager has the same problem, only worse: its numbered flags cover loading, complete, fail and pause. I'm renaming this one to loadingAdAllowed so it matches the loading flag in GuiManager, and updating the comment that mentions it.

This is a pure rename. The condition, the point where the flag is cleared and its initial value all stay the same, so there is nothing new to test. I just need the build to compile and a grep to confirm no adBool references are left in either class. Since the field is private, nothing outside the class should depend on it, though serialized scenes are worth a quick check anyway.